When stored event batches are republished, the storage publisher builds each event record by hand, separately from how the rest of the ingestion code turns payloads into event-store records. The two paths could drift apart. Republished events should be built exactly like live ones, keeping the stored event type.

Today EventStoragePublisher parses the persisted JSON as a JArray, which is a batch of payloads that all share one stored type. For each element it builds an EventData by hand, with a fresh Uuid.NewUuid(), persistedEvent.EventType, and the UTF-8 bytes of the token written with Formatting.None. That repeats work EventConverter.ToJsonEventData already does for other callers, such as the tests. If the two ever differ in id creation, content type, metadata or serialization, republished events will not match live ones. So each element should go through EventConverter.ToJsonEventData(x, persistedEvent.EventType). That leaves the System.Text and Newtonsoft.Json usings unused, while the Linq one is still needed for JArray.

The edge case I need to check is that the converter receives a JToken, not a typed payload. It must write the token as its raw JSON. It must not wrap or re-encode it, which could happen if it uses a serializer other than Newtonsoft. The explicit type argument also has to win over anything it would infer from the CLR type. A test should pin down that a stored batch of N payloads appends N events with the stored type and unchanged JSON bodies.